The host-driven engine tests each copy the same game-start code and frame-stepping loop. When a test makes a player or reads settings before the scene exists, the game keeps a stale download switch and settings reader. Starting with a game server should behave as a real run that starts with the scene, and this should be shared by all tests.

Right now BattleJobsTests.StartGame calls NewAccountCheck and then Program.Start with the loopback serverlist URL. It also has its own private Until, which steps EngineHost up to 1500 frames with a 2 ms sleep each. SocialJobsTests and ShopJobsTests have near-copies of this, and ShopJobsTests also has its own Play helper. The real issue is the order of things. Player.Fresh, or anything else that reads settings before the scene is up, caches GameDataDownloader's m_bIsDownloadFromServer and the config reader's file fetcher without the scene. A run that starts with the scene would read both again.

I'll put StartGameWithServer, Until and Play on EngineTest. StartGameWithServer will clear that static field, set the fetcher back to GameDataDownloader, run NewAccountCheck and start the host. Resetting in one place beats sprinkling resets through each test. BattleJobs can then drop its private loop and use the base Until, which now returns the condition's result. Tests should check that a server-backed start completes sync and downloads.